The start-up side tests cover the expansion file and its patch, and pausing and resuming. They say nothing about what happens when a player sits idle past the server's inactivity limit. We want a test showing that, once the limit passes, the player is disconnected and sees a "Connection lost" popup explaining that the disconnect was for inactivity. That way a regression in this path is caught.

Right now the harness drives a GameSession through commands like frames, click, pause and resume, and "show" dumps each active widget with its text. Nothing exercises the idle path. The limit has to be short enough to reach within a run, so the test sets INACTIVITY_LIMIT to 60 before building the session and clears it in a finally block. That keeps later tests from inheriting it. Whatever reads this variable on the server side probably still needs a look, or needs writing, so that it actually replaces the default limit.

The client reports its idle time once a minute. The test therefore passes the start screen with "click btnTouch" and then runs 1950 frames, enough to cover at least one report past the 60-second limit. Then it checks the popup. The test should pin down the exact texts: the pnlConfirmPopup(Clone) Title reads "Connection lost" and the Text reads "You have been disconnected for inactivity." I test the reason string rather than only the popup so that a generic disconnect can't pass. I also extend the class summary to mention the time-out.